The ETA arrangement calculators no longer agree on how they read the lattice girder direction and load direction. Each one compares against its own member names, and those names no longer match the shared contract enums. As a result the code either fails to build or checks the wrong case. Each calculator should decide the axis swap, the undoing rotation and the per-girder load flag from the same member names the contract defines. Then a given model should produce equivalent girder layouts in every calculator, and the enums can change in one place.

Today this calculator treats `ELatticeGirderDirection.ParallelToFreeEdge` as the case that triggers the swap. In `InitializeCase` it takes `columnFrontWidth` from `columnDimensionX` instead of `columnDimensionY` and swaps a and b, so the layout is built in one frame. `BuildArrangements` then rotates every girder by -90 degrees about the origin, the column centre, to undo that swap. Separately, every `LatticeGirderFDBII` it creates gets a boolean that is true when `DirectionOfLoad == EDirectionOfLoad.Upwards`. This applies to the zone C front girders (`upper`, `lower`), the `g11`/`g12` pair, `g2` and `g3`.

The problem is naming drift across sibling calculators. One uses `Orthogonal` and `UpwardsLoad`. Another uses `LongitudinalAlongSwl` and `SymmetricalUplift`. A third uses `ProFi.Contracts.ELatticeGirderDirection.Transverse` and `EDirectionOfLoad.Up`. These cannot all be members of the same contract enum, so the contract and the calculators have diverged. The contract's names appear to be `ELatticeGirderDirection.Vertical` and `EDirectionOfLoad.Compression`, and I am aligning every calculator to them rather than keeping per-file aliases.

I am not adding compatibility members or a mapping layer to the enums. That would keep several spellings for one concept alive, and this drift is exactly what produced the mismatch. A small helper that wraps "is this the swapped direction" is tempting. But each file already repeats the comparison inline next to the code that depends on it, and a direct comparison keeps the change mechanical and easy to review. The real risk is semantic, not syntactic. I need to confirm that `Compression` is what the `LatticeGirderFDBII` flag means in place of `Upwards`. The constructor parameter still needs a look to be sure the flag's polarity matches.

Consistency inside this file is the main edge case. The direction check appears twice, once for the swap in `InitializeCase` and once for the rotation in `BuildArrangements`. If only one of them changes, a model gets swapped without being rotated back, or rotated without having been swapped. Both must test the same member. The same goes for the six load-flag arguments: if any one keeps the old member, girders in that zone get a different flag from their neighbours. The `g2` and `g3` girders sit inside the element-staggering branches, so they are easy to miss. The comments still mention `ParallelToFreeEdge` by name; they should probably be reworded later so they do not point to a member that no longer applies.

Beyond the files I am touching, other calculators, UI bindings, serializers and any persisted models that store these enum values by name or number probably need a look. Renaming members could change how saved projects deserialize. The sibling calculators should receive the same substitution so that all of them agree.

A test should pin down three things per calculator. With `Direction == Vertical`, the front width comes from the X dimension, and the final girders end up rotated -90 degrees relative to the unswapped case. With any other direction, no swap and no rotation happen. With `DirectionOfLoad == Compression`, every generated `LatticeGirderFDBII` gets the flag set, and with any other load direction none do. Running one model through each calculator and comparing these properties would catch a calculator that still keys off a stale member.